The Samples scene hides two things it should show. The Vector2ChangeFilter on the draggable window fires its onChanged event, but nothing on screen shows it, so a tester can only see it by hooking the event from code. The Burst button's "Particles finished" text never clears. After a second burst the group's finished event fires again for every extra emitter report. I want a visible running count of velocity changes, the burst text cleared on each click, and exactly one finished report per burst. The scene should also stop copying the sprite and object helpers that the Game scene already has.

Today SamplesScene keeps its own placeholder sprite and its own Node, Rect and SpriteNode helpers, and these copy what GameScene already does. Build makes a 1×1 white texture and wraps it in a sprite at one pixel per unit. GameScene.MakeSprite does the same thing with the pixels-per-unit value passed in. GameScene's versions are private for now, so my first step is to make kSprite, Node, Rect, MakeSprite and SpriteObject internal there. Then SamplesScene can bring them in with a using static and drop its copies. Build then sets the shared kSprite from MakeSprite(1f). GameScene.SpriteObject reads that same field, so sprites made for the samples still get the placeholder.

SpriteNode is replaced by SpriteObject, and I pass Vector3.one and Color.white because SpriteNode never set a scale or a tint. One thing still needs a look. SpriteNode set localPosition, while SpriteObject takes a parameter named position. For the rotator and the pool item this makes no difference. For the rope segments, which sit under the rope transform, it matters whether SpriteObject writes the local or the world position. The Rect in GameScene is also built a little differently, since it creates the GameObject first and then adds the RectTransform. I should confirm it still honours the parent and the active flag the same way, because the "Prefabs" object and the inactive templates rely on those.

For the velocity filter, I add a label called "VelocityChangesText" on the canvas, empty at first. The filter's onChanged adds one to a captured counter and writes "Velocity changes: " followed by the count. I could leave the count to tests, but the scene is a sample, and the filter's effect should be something a person can watch while dragging the window. Starting the text empty also means the test can check that nothing changed while the window was at rest.

For the burst text, the cause sits in ParticleEmitterSettingsGroup.RegisterFinishedParticleSystem. The counter resets only in OnEnable. So on a second Burst, every report at or past the array length invokes onParticlesFinished again. I reset the counter to zero just before invoking, so each full round of emitter reports gives one event. In the scene I add a listener ahead of emitters.Burst that clears the label. The clear has to come first: if the order were reversed, a finish reported during the Burst call would be wiped straight away. The comment above the swipe area also needs to say that swipes count anywhere on the screen, not only over the bottom, because the tests now swipe upward from mid-screen.

Other files change with this. SamplesTests stops hooking onChanged itself, which means it also drops the "wait 0.1" before subscribing. It reads the label instead: empty at rest, "Velocity changes: 1" after a drag, and "Velocity changes: 2" after settling. The burst test should pin several points. The text is still empty at 0.3 s. After a further 1.5 s the text reads "Particles finished", and by then at most ten bursts 0.1 s apart plus the 0.5 s lifetime have passed. Clicking again empties the text. A count of onParticlesFinished calls should show one per burst. That count catches the old repeat firing, which the text alone would hide.

The swipe test moves to an upward swipe. It checks the vector (100, 300) and that swipeVelocity.y falls in a range worked out from the hold time.